The client sends and listens for operations under names the server's operation-code enum does not define, such as SelectServer, CreatePlayer, Prop, EndBattle, MoveToRandom and several Chinese-named ones like 购买 and 确认框. It also sends a task-bar "complete immediately" request that has no code at all. These names need to resolve to the same codes as the existing operations they mean, and the new request needs a real code, so client and server agree on every operation.

Right now the enum marks 59 to 88 as an unused gap, with world operations starting at ChangeWorld=89, and it ends at EnterWorld=189. I can't give the client's names new numbers, because they mean existing operations. A second code would split a single request into two handlers. So I'll add each name as an alias set to the member it stands for: Event=OperationEvent, SelectServer=EnterGame, Prop and PackageAction both =PropAction, the three purchase names =ShopBuy, and so on. C# allows duplicate enum values, and referencing the member by name keeps the alias right if that member's number ever moves. I'll also change EnterWorld=189 to take a trailing comma.

The one genuinely new operation, 任务栏_立即完成, takes 59, the first free slot. The gap comment then has to say 60 to 88 instead of 59 to 88. The event-code enum and the protocol type enum get the same alias treatment, so the client's listener and serializer names resolve too.

The catch is duplicate values. Enum.ToString and Enum.GetName on an aliased value may return either name, and code that loops over Enum.GetValues now meets repeated values. I'll need to look for dictionaries keyed by name, or any switch that mentions both an alias and its target, since that won't compile. A test should pin each alias equal to its target and 59 as the new code.